The settings panel (changeMusicValue) has local variable names that are misspelled or misleading. One is "changbTn" for the change button. Another is "itemBack" for the UI_change prefab loaded in ClickChange. This is part of a naming cleanup across the UI scripts, so the code reads clearly and its behaviour stays the same.

In changeMusicValue, the setup code finds "pic_bg/btn_change" and stores it in a local called changbTn. That name is a typo with odd capitalization. ClickChange loads "Prefabs/UI/UI_change" into a local called itemBack, which says nothing about what it holds. ClickChange then adds that prefab as a child of the parent and destroys this panel. I rename the two locals to changeBtn and changePrefab. The Find paths, the resource path, the onClick wiring and the Destroy call all stay exactly as they are.

Both names are method-local, so nothing outside these methods refers to them. No serialized fields or prefab references change. The same kind of cleanup is happening in Activity, CarPort and Daily, and I'm keeping this file consistent with them. There is no behaviour to test. Compiling and a quick manual check that the change button still opens UI_change and closes this panel are enough.